In the import dialog, after clearing the matches and pressing "Match all", or after dropping a saved device onto a present device's row, a row can still be marked with a warning icon even though the two devices are now correctly matched. The warning is stale: it reflects the state before the match was made. The dialog should show a warning only when there is a real problem with the current match. A false warning makes users doubt a correct import or redo matches that are already right.

Right now the matching's constructor subscribes to both devices and tells the target first, through `TargetDevice.NotifyConnectionChanged(this)`. Only after that does it call `SavedDevice.SetConnectedTo(this)` and `UpdateState()`. The target's warning is computed from the match, and the match is only recorded on the saved device, probably inside `SetConnectedTo`, where `_matching` is set. So when the target re-evaluates its warning, the new match is not there yet. The warning gets computed against stale state and stays set until some unrelated change happens to re-trigger it. Both "Match all" and a drop build new matchings, so both hit this.

The fix is to move the notification to the point where the match is known to be recorded. In the saved-device side, inside the `_matching is not null` branch, I call `_matching.TargetDevice.NotifyConnectionChanged(_matching)` right after `_matching` is set, and before subscribing `TargetPropertyChanged`. The order matters. If the subscription came first, the target's own property changes raised by that notice would come back to the saved device as if they were a later change of the target. The old comment made the same point about the order, so I keep that reasoning in a comment at the new site. The constructor then drops its own notice. Otherwise the target would be told twice, and the first notice would still be wrong. I still need to check that no other path creates a matching without going through `SetConnectedTo`.

For the test, I extend the existing dialog test. After auto-match, it clears the matches, presses "Match all", and checks that there are two matchings and that no `ErrorIcon` border carries the `isWarning` class. It repeats the same check after the drag-and-drop of "Monitor". That pins down both ways of building a match.